The methods that read native text buffers end with an awkward step. After the text is trimmed, every line feed is swapped for the platform newline, and the search text is built by turning a '\n' character into a string on each call. The result is correct, but the expression is needlessly convoluted, and it is repeated in eight places across four methods. I want this written in the plain, idiomatic form a reader grasps at once. Behaviour, including the returned strings, must stay exactly as it is today.

Each of the four methods ends with the same branch. If pBuffer is non-null and the size (uSize or nBufferSize) is greater than zero, it reads that many bytes with Marshal.PtrToStringAnsi. If the pointer is non-null but the size is zero, it reads up to the terminator. A null pointer returns an empty string. The two read branches then call Trim() and Replace('\n'.ToString(), Environment.NewLine). The '\n'.ToString() part builds a one-character string from a char literal on every call just to pass it as the search argument. That is the only thing wrong here: it is noise, and it makes a reader stop to check whether something subtle is going on.

The direct fix is to pass the string literal "\n". String.Replace(string, string) receives the same one-character value it gets today, so the output is identical. The code also suggests a second option, the Replace(char, char) overload. I rule that out because Environment.NewLine is a string, and on Windows it is two characters, "\r\n". Expanding a line feed to CRLF is the whole point of the call, as the comment about "a\r\nb" on Windows notes, so only the string overload does the job.

The edge cases carry over unchanged because the arguments are equal in value. Text that already contains "\r\n" will still become "\r\r\n" after the replacement, exactly as it does now. I am not fixing that here, because the task is to keep behaviour the same. Trim() still runs before the replacement, so leading and trailing line breaks are dropped before any expansion, the same as today. The sized read, the terminator read and the null-pointer path keep their conditions as they are. Nothing else in these methods needs to change, and the same expression sits in all eight branches, so I update every one of them so they stay consistent.

A test should pin down that the output is the same as before. Feed a buffer holding "a\nb\n" with an explicit length and expect "a" + Environment.NewLine + "b". Feed the same text with a zero length and expect the same result through the terminator path. Pass a null pointer and expect String.Empty. Text that already contains "\r\n" is worth one case too, so that its current result is recorded.